When the SMS sending window sends a batch of messages through the stored panel, only the first few go out. After that, sending stalls until the request times out, so the later recipients never get their message. Their rows do not show the panel's reply, and the SMS counter misses them. Any batch that is bigger than the number of connections a client keeps open to one host should send every message. Each row should show its reply, and the stored count should include every message sent, so that it reads back correctly on the next start.

The send code in ValdaLor.Code calls request.GetResponse() and reads the body with a StreamReader and ReadToEnd. It then leaves the response open. The connection behind an unclosed response stays taken until the garbage collector happens to release it. A client only keeps a limited number of connections to one host. Once those are all held, the next GetResponse waits for a free one, and in a batch that wait ends in a timeout. The existing test sends one message, so it never reaches that limit.

The fix is to close the response right after its text has been read. That frees the connection for the next message in the loop. I could raise the client's per-host connection limit instead, but that only moves the point where a larger batch stalls. Wrapping the response and reader in using blocks would also work. Calling Close after ReadToEnd is the smallest change, and closing the response also closes its stream. The catch for WebException still needs a look. An error reply probably carries a response in the exception, and that response may hold a connection too. Handling it there would make a run of failing sends behave the same way.

The test in the sending-window tests has to reproduce a real panel. The local HttpListener serves three requests in a loop, which is one more than the connections kept to one host. Each reply sets ContentLength64, as a panel's reply would carry its length. Without that, the listener probably answers in a way that ends the connection on its own and hides the leak. The three messages go to different numbers and names. The received URLs are collected in a list, and only the first is compared exactly, with from=3000, the number and the text.

The test should pin down several things. The serving thread must finish within the existing Join(5000), so a stall fails the test instead of hanging it. The reply column of all three rows must read "ارسال شد". SMS.SMSCount must be 3 right after sending. It must still be 3 after it is reset to zero and SMS.ReadDB() reloads it, which shows that every sent message was stored and not just the first.